The slice-completion handler in Fruit hard-codes layer 12 in two places when it marks pieces as no longer cuttable. The slicing code already keeps its own private constant for that layer. If the layer number ever changes, the two values drift apart and pieces end up on the wrong layer. The handler also has leftover clutter: a local variable that shadows the component's gameObject, throwaway flag variables, and array aliases. I want the layer value taken from one place and the method made readable, with behaviour left exactly as it is.

Right now, after a slice, the handler adds an explosion force to newGameObjects[0]. In game mode, when the split gives exactly two pieces, it reports to the game manager. Then it asks the fruit factory whether the slice is allowed, and if the answer is no it sets every piece's layer to the literal 12. It also clears counterCollider on the second piece's Fruit component. In tutorial mode it asks tutorialFruitFactory, does the same layer assignment, and then calls tutorialGameManager.OnFruitCut. The number 12 is only correct because SliceUpdateHandler privately defines uncuttableLayer as 12, the layer the slicing rays pass through. Nothing ties the two values together.

My plan is to make SliceUpdateHandler.uncuttableLayer public and reference it from both loops. I'm not adding a separate constant on Fruit, because that would create a second source of truth again. I'm also not reading the layer with LayerMask.NameToLayer, because the slicing code keys off this integer, not a layer name. While I'm in the method, I'll rename the local gameObject to firstPiece so it stops shadowing the inherited member, and rename component to secondPiece. I'll put the factory calls directly into the if conditions and loop over newGameObjects directly. The factory call still runs exactly once per branch, so any side effects it has are unchanged. The index into newGameObjects[1] still sits inside the two-piece check, as before.

A test should slice a fruit in both modes with the factory refusing the slice, then check that every piece ends up on layer 12. It should also check that a repeat ray ignores those pieces, that the first piece still gets the explosion force, and that the second piece's counterCollider is null. I should also look for any other place in the project that hard-codes 12 for this purpose.